When a popup is dismissed with "okay" or "no", the scene stays blurred even though the window is gone. The blur should clear on dismissal unless the on-screen keyboard is still open behind the popup; then keyboard and blur should both stay.

Today the popup's press handler hides the window and, for "yes", runs the pending question. For "okay" and "no" it does nothing else, so the blur stays over the scene. My plan is for the non-yes branch to send Delete_blur, skipped when a Keyboard17 is present and its KeyboardGroup is active. That way a validation message such as "The level name must contain more than two characters" closes back onto the still-blurred keyboard. Sending the message with DontRequireReceiver keeps the popup usable on objects with no blur handler. How the keyboard clears its own blur on success still needs a look.

The editor test should pin both sides. After answering "okay" to the short-name popup, the keyboard and RapidBlurEffect must both still be on. After a valid name is accepted, both must be off. The files tests add a blur-off check for the unchanged-name popup and for a "no" answer.